Callers that want to log the directory tree described by a FileLayoutSettings have no single call for it. They should be able to pass a provider, a Serilog logger and a level and get one log message: the optional header, then the names indented by depth.

This helper class already has internal statics that wrap provider operations, such as TryGetAbsoluteName, which forwards to rs. There is also a LogDirectoryTree routine that writes a provider's tree into a log writer, given the settings, a starting path and a recursion depth. What is missing is an entry point from a plain Serilog.ILogger. Without one, each caller would have to build the committer itself and remember to write the header first. I will route it through Typex_Serilog.LogWith, so the header and the whole tree go out as one message instead of one log event per line. I wrap the lambda with FuncConvert.FromAction, because LogWith probably expects an F# function over ILogCommitter.

The header is optional. When settings.header is null, nothing is written before the tree. The start path and depth come straight from settings.filePath and settings.recursionDepth, so the caller cannot pass values that disagree with the settings. A test should check three things: exactly one event is emitted at the given level, the header appears first when it is set and is absent when it is null, and the indentation follows the recursion depth limit.